When the relay server can't be reached, the remote-assistance listeners misbehave. In the viewer-side listener, a failed relay connection throws after a local client has already been accepted. That client is left hanging and the session breaks in an uncontrolled way. In the share listener, a failed heartbeat connection can also throw, or rdoptclient can be null when its state is checked. The wanted behaviour is that each accepted local client gets closed cleanly when the relay is unreachable. The failure should be logged, and the share listener should keep accepting later clients.

In Listen, the code accepts a local TcpClient first and only then opens the remote connection with new TcpClient(sip, sport), which connects synchronously. If that constructor throws, nothing catches it and the accepted tcpclient is never closed. My plan is to wrap just that connect. On failure I log "Listen Connect Exception", close tcpclient and return, which ends this session. In ListenShare, when rdoptclient is null or not connected, HeartBeatStart(sip, sport) is called, and it can probably throw on a refused connection. After that, rdoptclient.Connected is dereferenced with no null check. I'll catch around HeartBeatStart and log the failure. The Connected test will also check for null. When no relay is available, the new else branch closes cli, so the loop moves on to the next accept instead of dying.

I'm catching at these call sites rather than inside HeartBeatStart, because its other callers may rely on the exception. I still need to confirm that. The test should bind the listeners with a relay port where nothing listens. It should connect twice to the share port and see each connection read 0 bytes, meaning it was closed, which also proves the share loop survives the first failure. It should then connect once to the viewer port and see the same close. Because the listeners start on their own tasks, the test has to retry the connect until they are bound.